The root and folder tree-node presenters, such as the port templates root node, do not declare that they handle their view's events; they only implement their presenter interface. The presenters should be usable wherever the matching view-events contract is expected, so that views and wiring code can depend on that contract instead of the concrete presenter class.

Right now RootPortTemplatesTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootPortTemplatesTreeNodeView> and implements only IRootPortTemplatesTreeNodeViewPresenter. Whatever callbacks the view raises therefore reach it only through the concrete class or the presenter interface. Each view appears to have its own events interface, IRootPortTemplatesTreeNodeViewEvents in this case, and the presenter never declares it. I want the presenter to list that interface as well. The same fix applies across the sibling presenters: access point doors, access rights, access users, floors, KONE home floors, POS terminals and others.

Adding the interface to the class declaration is the smallest change. Folding the events contract into the presenter interface would be broader. The presenter probably already has the handler methods the events interface requires, but I still need to check that every member exists with a matching signature, or the build fails. I should also look at how views obtain their events target. A test should confirm that a constructed presenter can be cast to IRootPortTemplatesTreeNodeViewEvents.